The module flag display puts the Vcc high-alarm bit (bit 4 of the flag byte) into the Vcc high-warning checkbox. The high-alarm checkbox never updates, and the high-warning box shows the wrong state. Each Vcc flag should appear in its own checkbox, so that operators read voltage alarms correctly.

The code that decodes the flag byte held in tmp sets chk_VccLW from BIT7, chk_VccHW from BIT6 and chk_vccLA from BIT5. It then writes BIT4 to chk_VccHW again, not to the high-alarm box. So the high-warning checkbox always ends up showing bit 4, its real BIT6 value is overwritten, and chk_vccHA is never set in this block. This is a copy-paste slip. The fix is to point the BIT4 assignment at chk_vccHA. The bit order then runs VccLW, VccHW, vccLA, vccHA from bit 7 down to bit 4, the same pattern as the temperature bits below.

The odd casing of chk_vccLA and chk_vccHA against chk_VccLW and chk_VccHW is unclear, and I keep the existing names. A test should set bits 6 and 4 separately in tmp and check that only chk_VccHW or only chk_vccHA becomes checked.